When a ComObject wrapper's own initialisation throws after it has taken the native pointer, the caller's COM reference count can end up wrong. Wrapping a pointer that then fails, and disposing the half-built wrapper, should leave the caller's reference exactly as it was.

ComObject.FromPointer stores the pointer in the new wrapper and then runs the wrapper's Initialize. If Initialize throws, the wrapper still exists and can still be disposed. The question is who releases the reference it took. My guess is that the failure path and Dispose do not agree on this. One of them probably releases a reference the other also releases, or neither does, so the count drifts. I still need to read FromPointer and Dispose to confirm which. The rule I want is single ownership: the wrapper's reference is released exactly once, whether Initialize succeeded or not, and disposing a half-initialised wrapper must be allowed.

For the test I use a wrapper whose Initialize records itself in a static and then throws. That lets me reach the instance after FromPointer fails and dispose it. The pointer comes from Marshal.GetIUnknownForObject, so the caller holds one reference. Marshal.AddRef returns the new count. After the failed wrap and the dispose, AddRef must therefore return 2, and this catches both an over-release and a leak. The test then releases twice, once for its own AddRef and once for the original reference.